Several small helpers in the Dialogs code, and in a few other places, assign a result to a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. We want these helpers to read as direct returns, and behaviour must not change.

Two helpers in this file do the same thing. Each strips a parenthesised part of the source name when the position conditions hold. Each then calls SnapPlus.Utility.Parsers.Data.getFormulation with the name, src.N, src.P2O5, src.K2O, true, 4 and showPositive, stores the result in a local `formulation`, and returns it. That local is never read again, so it is pure ceremony. I'll return the call result directly and keep every argument and the name-trimming logic exactly as they are.

The same pattern shows up in AreRestrictions, the pit-source lookup, the fertilizer name getters and the FindAll filter. I'll tidy those in the same pass so the codebase stays consistent. The change is purely mechanical, so no new tests are needed. Existing tests covering formulation strings, including the showPositive variants, should pass unchanged.